When a task is aborted or otherwise completed and its worker then fails for lack of a connection, the failure path still requeues the task or fails it again. That can run a cancelled transfer or overwrite its outcome. A task that has already completed should be left alone.

Today, when a worker ends up without a connection, the handler releases any expected lease. It then decides between two paths. If AutoRequeue is on and the pool still has connections, or FallBackToMainConnection is on and the pool is empty, it calls BeginTask(task, true). Otherwise it calls FailTask(task, t). Neither path checks whether the task already reached a final state, for example through an abort that raced with the worker's failure. So an aborted task can be restarted, or FailTask can be called on a task that already finished.

I'll guard both paths with !task.IsCompleted. For a completed task that means no requeue and no fail. The lease release stays before the guard, so cleanup still happens. I'd rather gate here than inside BeginTask or FailTask, because those may have other callers whose semantics I haven't checked. Whether FailTask itself tolerates double completion is worth a look. A test should abort a task, force the no-connection path under each pool setting, and assert that the task keeps its aborted state and is never rerun.